Many of the shared services on AppBootstrap are exposed under names that say nothing true about them. The accessor called DialogState returns the browser transport, MediaPlayer returns the user session, QuestionRepository returns the command index, and Logger returns the localization manager. Anyone reading a view model such as the packs screen has to look up each accessor to learn what it really is, and the wrong names invite misuse. The accessors should carry names that match the services they return. Behaviour must stay exactly the same.

Today PacksViewModel fills its fields from AppBootstrap accessors whose names do not fit the field names. transport comes from DialogState, session from MediaPlayer, autoComplete from TimerService, commandIndex from QuestionRepository, clipboard from IntentParser, dragDropController from ConversationMemory, and localization from Logger. The method that applies the server copy of a command calls AppBootstrap.QuestionRepository directly to unindex and reindex it. The backing fields in AppBootstrap have the same misleading names. This is a naming fault, not a logic fault, but it makes every call site read like a bug.

I'll rename the static fields and their accessors to match their types: BrowserTransport, UserSession, AutoComplete, CommandIndex, Clipboard, DragDropController, Localization, and on the AppBootstrap side also ImageLoader, PackStore and PublicationLoader. I could add correctly named aliases and keep the old ones, but that leaves two names for one object and the confusion stays. A straight rename lets the compiler find every caller. In the server-copy method I'll keep the static call and only change its name. Switching it to the commandIndex field would be a separate change. HttpService, Messenger and ModeManager keep their current names for now. Their fit to the objects behind them probably needs a separate look.

Other callers have to change as well: MarketplaceViewModel, PackViewModel, PublisherViewModel, CommandViewModel, PackEditorViewModel, UsersOnlineViewModel, and more. I still need to search for string-based references, such as XAML static bindings or reflection, because the compiler won't catch those. The build is the main check. A test worth keeping would confirm that applying a server version unindexes and reindexes on the same CommandIndex instance the view model holds, and that the command ends in NotChecked with ServerCommand cleared.